In the touch branch of the Crosshair script, a local named ViewPortPos holds the result of Camera.main.WorldToScreenPoint, which is a screen position, not a viewport one. The misleading name invites mistakes when someone reads or reuses the value. Rename it to say what it holds, with no change in behaviour.

In the touch path, Crosshair takes the player's world position through Camera.main.WorldToScreenPoint, which returns pixel coordinates. It stores that in ViewPortPos, subtracts half of Screen.width and Screen.height to get canvas-centred coordinates, adds LastDirection * Distance, and assigns the result to RectComp.anchoredPosition. The maths matches the comment, so the only fault is the name. A reader could take the value for a 0–1 viewport coordinate and "fix" the arithmetic wrongly, or swap in WorldToViewportPoint to match the name.

I'll rename the local to ScreenPos and leave the expression alone. The other option the name suggests, switching to viewport space and scaling by screen size, would change behaviour for no gain. PlayerShipMovement has the same misnamed local (ViewportPosition) feeding MovementIndicator, so I'm renaming it to match in the same pass. Both names are method locals, so nothing outside depends on them. Since behaviour doesn't change, no new test is needed. A check that the crosshair still sits offset from the ship's screen position under touch input is enough.